The cherry shop popup test opens the shop by calling the manager directly, so it never covers the path a player actually takes. The test should reach the cherry shop the way a player does, by trying a summon without enough cherries and accepting the offer to buy more.

Right now the test records the gem and cherry counts, calls TopUIManager.instance.OpenCherryShopWindow() straight away, waits, and then checks the bonus label and clicks BtnBuy2. That skips the buttons and popups between the lobby and the shop. If the "not enough cherries" prompt or its Yes button broke, this test would still pass. I'll zero Global._allCherryCount first so that a summon can't be afforded. Then I'll click ViewRank BtnUpgrade, wait for PopupUpgradeShop, click BtnSummons, and answer the PopupMessage with BtnYes.

After the Yes click I want an explicit check that PopupCherryShop.instance is non-null. That way a failure in the chain shows up there, before the bonus-label assertion. The saved cherries value is read before I zero the count, so later comparisons that use it probably still line up, but I should look at how it's used. The wait after BtnUpgrade is longer, probably to let the upgrade popup open.